The SMI type definitions lack what the client needs to read an IO-Link device's direct parameter page 1. They also lack named values for a port configuration's validation/backup mode and its I/Q line behavior. Callers must handle raw bytes and magic numbers instead. I want typed, documented definitions for these, so the client interface and the port configuration code can use them clearly.

Today the file defines SMI_Standard_Port_Configuration with ValidationBackup and IQBehavior fields, but nothing names the values those fields take. Nothing describes the direct parameter page either. The client class exposes ReadDirectParameterPage taking a ref Direct_Parameter_Page, so that type must exist here, next to the other SMI structs. I'm making it a sequential struct with Pack = 1 holding seven bytes in page order: MasterCommand, MasterCycleTime, MinCycleTime, MSequenceCapability, RevisionID, PDIn, PDOut. All members are bytes, so padding shouldn't arise anyway, but an explicit Pack = 1 states the intent. It also keeps the struct equal to the raw page bytes if someone later adds a wider field.

For the enums I use plain C#-style enums, IOLValidationBackup (0x00 to 0x04) and IQBehavior (0x00 to 0x03). Loose constants would work too, but enums document the field meanings and still cast to the stored field type. Calls to Init elsewhere now pass (false, out error), and those sites probably still need a review. A test should pin Marshal.SizeOf of the page struct at 7 and check the field order against a known byte buffer.